When a portal pane's refreshing panel sits inside another refreshing panel and both refresh in the same partial postback, Mono shows the inner pane as empty. Under ASP.NET it renders correctly. The pane's content should appear on Mono too, so portals behave the same on both runtimes.

Right now the pane class only overrides Render. There it sets a 100% width style and calls MyBase.Render, so child rendering is left entirely to the UpdatePanel base. On Mono, when an UpdatePanel sits inside another UpdatePanel and both are in partial rendering, the inner panel's RenderChildren emits its content as a separate update block ahead of the outer one. The outer panel's markup then contains the inner panel empty, and because it is applied after the inner update, it wipes that content out. ASP.NET instead writes the nested content inline into the outer panel's output.

I will override RenderChildren. It walks up Parent to find the nearest enclosing UpdatePanel. If this panel is in partial rendering and that outer panel is too, it renders each child control straight into the writer, so the content travels with the outer update. In every other case it calls MyBase.RenderChildren: no outer panel, the outer panel not refreshing, or a full page render. I prefer this to changing Render because the width handling stays as it is and only the nested-refresh path changes. A test should cover a pane inside a refreshing panel during an async postback and check that the outer update carries the pane's children. It should also check that a lone refreshing pane still produces its own update.